Two comments in the download code refer to "avr" as the thing that chooses between a partial and a full request. No readable name matches that, so a reader cannot find the code being described. The comments should name the actual request-type step so they can be followed.

Two comments mention "avr" as the source of the partial-versus-full decision. One sits where the open-ended "bytes=<offset>-" Range header is built. The other sits just before requestType is computed. The code at that second spot runs Utilities.either.Run on a new DetermineRequestType, passing the file size and the cached etag. So the decision those comments describe comes from DetermineRequestType, and "avr" is an unclear label that points nowhere a reader can search. I am renaming the reference in both comments to DetermineRequestType. That matches the identifier already used in the call, so grep leads straight to it.

Only the comment text changes. The Range string, the header, and the Bind flow that passes failures through stay as they are. I should still search the rest of the project for other stray "avr" mentions that need the same fix. No test is needed because behaviour does not change.